The overlaps wizard step reads its "overlaps loaded" state from the project event group. That state belongs with the overlap events, next to approval changes and approval-in-progress. The step should take the loaded flag from the overlap event group, so its status stays correct when overlaps finish loading.

Right now WizardStepOverlapsViewModel subscribes to IsOverlapsLoaded on _projectEventGroup and later reads _projectEventGroup.IsOverlapsLoaded.Data to compute its state. Two other overlap-specific signals it watches, OverlapApprovedChanged and ApproveOverlapsInProgress, already come from _overlapEventGroup. Only OverlapRequirementUpdated stays on the project group. The loaded flag is about overlaps, so it should come from the overlap group too. Otherwise the view model could subscribe to one source while the loader publishes to another, and the step would never leave its "not loaded" state. I still need to confirm that the overlap event group exposes IsOverlapsLoaded and that the overlap loading code raises it there.

The fix is to point both the subscription with kIsOverlapsLoaded and the read of .Data at _overlapEventGroup. Changing only one of them would leave the event and the value out of step. The approved and problem counts from _projectManager.Overlaps stay as they are. A test should raise IsOverlapsLoaded on the overlap group and check that the step refreshes and reports loaded.